The show/hide routine in UICurrentMatchAlert stores the alert's UIWidget in a local named `ww`. That name says nothing, so anyone reading the slide-in positioning has to trace back to learn what it holds. The code should read clearly, using a descriptive name for the widget, and the alert's behaviour must stay exactly as it is. Related UI classes are getting the same cleanup of cryptic local and parameter names.

The method gathers the UITweener components in the children and fetches the UIWidget into `ww`. When `show` is true, it moves the alert to x = widget width so the slide-in starts offscreen. It then sets each TweenPosition's `from` to that width and its `to` to x = 0. The else branch sets the position to 0 or the width and deactivates the object when hiding. As the existing comment says, GetComponentsInChildren returns an empty array and never null, so the else branch is effectively dead. I am not changing that here.

I am renaming `ww` to `widget` and changing nothing else. A rename keeps behaviour the same, and it matches the sibling cleanups such as `j` to `dayOfWeek` in the calendar and `pw` to `previousWindow` in the team info window. Every use of the local has to be updated: the initial snap, the tween `from`, and the else-branch position. `ww` is method-local, so no other code depends on it. No new test is needed. At most I would check that the alert still slides in from the right and hides as before.